In the revenue account list (F8), the box that picks the revenue account for the built-in discounts does not hold its value across some grid actions. If the box is blank and I edit an account, or if I delete any account, the box quietly switches to the list's first account. Pressing OK then stores that account on the discounts, or it passes the check that should have stopped a blank choice. The box should keep showing exactly what it showed before the edit or delete, including staying blank, so OK stores only what the user chose.

Right now the edit handler calls SaveAndUpdateDataSource when it needs to. That method saves _accounts, rebinds the grid, rebinds cbRevenueAccounts to the saved collection, and puts back the previous SelectedValue only when one existed. Afterwards the edit handler sets SelectedValue again under the same non-null test. The null case is never handled. Rebinding a ComboBox's DataSource probably selects the first item, so a box that was blank stops being blank after an Edit. toolbarAddEdDel_DeleteClick just calls DeleteEntityFromGrid and does nothing about the box. The delete probably saves and rebinds as well, so the discounts box can jump to another account with nothing to restore it.

The fix is to do one thing in one place. A small private helper takes the value captured beforehand, rebinds cbRevenueAccounts to _accounts, and then either sets SelectedValue or sets SelectedIndex to -1 when the captured value was null. SaveAndUpdateDataSource ends with this helper. The edit handler calls it instead of its own null-guarded assignment. The delete handler captures SelectedValue first and calls the helper after DeleteEntityFromGrid. I could have added only an else branch in the edit handler, but the same restore logic would then live in three places and drift apart. The helper keeps the save, edit and delete paths identical.

The delete handler should restore the box only when something was actually deleted. I'll use the bool that DeleteEntityFromGrid appears to return, and I need to check that it really returns false when the user declines the confirmation. If the user deletes the very account the box pointed at, setting SelectedValue to an ID that is no longer in the list probably leaves the box without a valid selection. That needs a look, but it is at least no worse than silently choosing the first account. In the edit path the helper may rebind a second time right after SaveAndUpdateDataSource has already done so. That is redundant but harmless.

The tests need to cover both paths. In RevenueAccountIsAddedThenRenamed, I'll add a "Cafe" account first, select it in gridAccounts, delete it, and answer the confirmation with Yes. After that the existing steps run: add "Spa", rename it to "Wellness" through Edit, and press OK. The message handler has to check for the "Are you sure" confirmation before the generic MessageBoxForm branch. Otherwise the confirmation would be closed unanswered and recorded as an unexpected message. The names queue gains the Cafe entry at the front so the Edit form fills it first. The asserts add that no active Cafe row remains. The existing check still requires both built-in discounts to keep the account they had, which a jump to the first account during delete would break.

In RevenueRecognitionIsStoredByOkOnly, the blank-box branch now selects the first grid row and calls Edit before pressing OK. The driver has to press OK on any RevenueAccountEdit that appears. The expectation stays the same: the list stays open because of its message, and the stored recognition is unchanged. Before the fix, the Edit would have filled the box, OK would have gone through, and the test would fail.

The doc comments on both tests need updating to mention the delete step and the Edit. Nothing outside the list form should need to change. I'll confirm that no other caller relies on SaveAndUpdateDataSource leaving the box on the first account.